In the secondary order list window, clicking a row's status cell does nothing, although the same click works on the dashboard's own lists. It should behave the same here. A shop order not yet paid opens for editing, and a delivery order goes to its payment or courier/agency. Users should not have to switch back to the dashboard for this.

This window builds a ListView with one column per entry in columnWidths, owner-drawn with full-row select, and only fills it with rows. Nothing handles a click. Meanwhile the dashboard is getting a shared entry point, OnOrderStatusClick on the smart-pro object. It routes by the row's ORDER_TYPE: "D" goes to the delivery agent handling, and "S" with a status other than "F" opens the main window's order edit and then refreshes. I want to call that rather than copy the branching, so both places stay in step.

I hook MouseClick and hit-test the location. I act only on a left click that lands on an item and whose subitem index equals the last column, Columns.Count - 1. I use the last column rather than a fixed 7 because this view's column count comes from its caller. A click beside any subitem gives index -1 and is ignored. A Tag that is not an OrderListViewItem becomes null, which OnOrderStatusClick already rejects. I still need to check that the last column really holds the status for every caller, and that mSmartPro is set before any click can arrive. A test should confirm that clicks on other columns, right clicks, and shop orders with status "F" do nothing.